The login scene's start panel has no test for its Login button, and the login panel has no test for its Cancel button. Going from the start panel to the login form and back is a core path. A regression there should fail a test rather than be found by hand.

In LoginTests, the visible test starts a session with TestHost.Start("Login"), runs "click" commands against paths under Ui, and checks panel presence with GameObject.Find. It covers the ErrorPanel's Continue button, which leaves no ErrorPanel behind. Nothing I can see here checks navigation between StartPanel and LoginPanel. I'm adding a test that follows the same style instead of creating a new helper or fixture. Whether the panels are destroyed or only deactivated, GameObject.Find returns null for inactive objects, so Assert.Null works in both cases. I still need to look at how the UI actually hides them.

The test should lock in both directions in a single session. Clicking StartPanel/Login removes StartPanel and shows LoginPanel. Clicking LoginPanel/Cancel then restores StartPanel and removes LoginPanel. Asserting both panels after each click catches the case where two panels are visible at once, not only the case where a panel fails to appear. No production code has to change for this test.